When an item on the sink list already has its Floating component switched off before the mod touches it, undoing the mod's changes switches that component on. The item then floats, although the game never made it float. Undo should put each item back exactly as the game had it. An item that was not floating before should still not float afterward.

When the sink list claims an item that has a Floating component, the code sets f.enabled to false, then records what it did in Done under the item's name. If nothing was recorded before (had == 0), it always records Disabled, meaning "the game had this on, we turned it off." It never checks whether f.enabled was already false. Undo probably re-enables anything marked Disabled. So a prefab that shipped with a disabled Floating ends up enabled after cleanup. I can fix this at the point of recording: if the component is already off, record Added instead of Disabled. Then undo treats it as our state and does not turn the game's component on. Before relying on this, I still need to check how the undo path handles Added on a component the game owns. The new comment promises the component stays off, and that only holds if undo does not remove something the game gave.

The existing upkeep test should gain a plank prefab with a disabled Floating, listed in FlSinkList with the same casing as its prefab name. It should assert that Floating is still disabled at the end, next to the existing checks on cork, nails and the lying drop.